The test of Informer's toast rounds needs to cover two more cases. A task whose deadline is about half an hour away should get its own toast in the round that follows a data change, with the text "До завершения задачи осталось 30мин!". The unperformed summary should also use the right Russian plural for a count of five: "У вас 5 невыполненных задач", not "невыполненные задачи". Users see these messages, so both need checking.

The current round test adds a new task and an overdue task and completes one existing task. It then expects the second round to hold exactly three toasts: new, overdue and removed. The summary it expects says "У вас 4 невыполненные задачи". That covers only the new, overdue and removed cases. It never reaches a task that is close to its deadline, and it never reaches a count where the plural turns into "невыполненных задач". I'm adding a third task with Id "10", due at DateTime.Now plus 1830 seconds. The 30 extra seconds leave slack, so the minutes still read 30 after the short delay before the round runs. With 1800 seconds the value could drop to 29 and the check would be flaky.

The test should assert three things. The "Задача через полчаса" toast appears with the 30-minute text. The second round now has four lines, so no other extra toast sneaks in. The summary reads "У вас 5 невыполненных задач. Из них 2 просроченные!". The overdue count stays at 2, which means a task due soon must not be counted as overdue. The production side probably needs a close look as well. The round may not yet raise a deadline toast, and the wording of the count may not choose the genitive plural for five. Another test expects "У вас 0 невыполненных задач", so zero should follow the same form.